The intent extension helpers that put and get request and result objects use misleading local names. In the put methods, the serialised JSON payload is held in a variable called `fullTypeName`, and in the get methods the JSON read back from the extras is called `castTo`. Neither is a type name or a cast. This makes the code harder to read and easy to misunderstand when someone changes the key scheme or the serialisation. The locals should be named for what they hold. Behaviour must not change at all.

Right now `PutRequest` and `PutResult` call `JsonConvert.SerializeObject` with `_serialiserSettings` and store the string under the extra key `typeof(T).Name`. `GetRequest` and `GetResult` read that key from `intent.Extras` and fall back to an empty string when the value is missing. They return null for an empty string and otherwise deserialise into `T`. In the put methods the local holding the serialised string is `fullTypeName`, but it holds JSON, not a type name. The real key is in `className`. In the get methods the string is `castTo`, which suggests a cast that never happens. That naming invites exactly the confusion the key-collision comments warn about.

I'll rename both locals to `json` in all four methods. This is purely a rename. The key stays `typeof(T).Name`, the serialiser settings stay the same, and so do the null-or-empty check and the deserialisation call. I'm deliberately not touching the asymmetry where serialisation uses `_serialiserSettings` and deserialisation uses defaults. I'm also leaving the shared key scheme between requests and results alone. Both are behavioural matters, so they stay out of a readability change. The comments on the put methods already describe the key scheme correctly and don't need edits.

The locals are method-scoped, so no callers are affected. A quick search is still worth doing to confirm nothing elsewhere copied those names in a way that should match. Existing round-trip tests should pass unchanged: put then get returns an equal object, missing extras return null, and a request and result of the same `T` overwrite each other. If no such tests exist, a simple put/get round trip and a missing-key null case would pin the behaviour the rename must preserve.